In the special foods dialog, choosing a food type does not really filter by type. It keeps only foods whose number starts with the type's code, so a food of that type numbered differently (for example a drink numbered 0109) never shows up. Choosing a type also throws away the food number already typed. The list should show foods of the chosen type that also match the typed number prefix.

When a type is chosen in `txtFoodTypes`, the else branch overwrites `strFoodFilter` with the lookup's `EditValue` (a code such as "03"). It then sets `bindingSourceFoods.Filter` to `FoodNo like '<code>%'`. That treats the numbering scheme as if it were the type. It also drops whatever prefix the user typed in `txtFoodsNo`, since `strFoodFilter` is reassigned. The same branch appears in two places in the form, so both need the same fix. I'll resolve the type's id with `foodtype.GetIdByFoodTypeName(this.txtFoodTypes.Text)`. I use the name because `EditValue` holds the code, not the `FoodTypeId` the rows carry. The filter then becomes `FoodTypeId` equal to that id AND `FoodNo like` the typed prefix. When nothing has been typed, the prefix is presumably empty, so the clause matches every food of the type.

The test should reproduce the mismatch directly. It inserts a 红酒 row with `FoodNo` '0109' under the type id ending in 03, types "01", picks type "03", and uses `btnFoodsAddAll` so that the whole filtered set gets added rather than a single row. Asserting over the full `ReturnDTFoods` sequence, not two indexes, also catches extra rows that slip through. 拍黄瓜 is probably already selected by earlier setup in the test.